The test helpers cannot support the new calendar, championship and update tests. Some pages to be checked are subclasses of other dialogs or use panels derived from the info panel, so the helpers either reject them or cannot read their text. Tests also need to read files from the checkout, such as a server update file. The helpers should handle all of these cases.

Today `Top<T>` uses `Assert.IsType<T>`, which requires the top of the dialog stack to have exactly type T. That breaks as soon as a test asks for a base type while the live page is a subclass. `Info` reads the private `strInfo` field through `typeof(InfoPanel)`. If a page's panel is some other class that declares its own `strInfo`, that lookup fails or reads the wrong field. I'm switching `Top` to `IsAssignableFrom<T>` so it still returns the typed dialog but accepts subclasses.

For `Info`, I start at the panel's runtime type and walk `BaseType` until some class declares a non-public instance `strInfo`. This works for `InfoPanel` and for unrelated panels that have the same field. A panel with no such field anywhere would walk up to null and throw, which is acceptable in a test helper. The new update tests read `stubs/server/update.txt`. The runner starts in tests/bin/Release/net48, so I add `Checkout` to climb four directories from `BaseDirectory`. That depth is tied to that output layout and has to change if the layout does. The tests should pin the info text of GrandPrix, About and Update pages.